The price-archive test that checks a lowest price above the normal price is refused builds its own module session inline. ClientJobTests already does this same startup. Two copies can drift apart, and the test file carries extra usings. The test should reuse the shared startup so both test classes start the module the same way.

Today APriceArchiveLowestPriceAboveTheNormalPriceIsRefused builds a ProductContext itself. It sets calledContext.token to "ex-token" and subId to "EX", puts the session under "PRODUCTCONTEXT" in a Task named "Start", and runs StartFlow on it. ClientJobTests.StartModule begins the same way, with the same token, but it is private. That is probably why this test copied it. If the token, subId or flow changes later, only one copy would get the fix.

I'll make StartModule internal rather than public, because the tests share an assembly and wider access isn't needed. The test then calls ClientJobTests.StartModule() in place of the inline block. After that, the Flow, LoginContext and UIProcess usings are unused here, so I drop them. Before I call the two setups equal, I still need to check the rest of StartModule's body. The refusal assertion itself stays as it is.